The lobby's promo bundle button does nothing. ClickPromoBundle in the lobby desktop window receives the promo kind (for example Skull) but has an empty body. Players who click it see no promo video. The shop already has a promo video screen that fades in, plays a bundle's video and closes when the video ends. The button should use it: clicking it should open that screen over the lobby, play the promo video of the bundle matching the clicked kind, and close the screen when the video finishes. This matters because the promo entry point is visible in the lobby but does not work.

Today ClickPromoBundle takes a PromoVideoKind and does nothing with it. The promo video screen lives among the lobby popups. Its PlayShopBundleProp takes a ShopBundleLootInfo and returns a UniTask that completes once the screen has faded, played and closed. So the handler needs two things: find the bundle for the clicked kind, and start that task. I will get the screen through LobbyManager.Popups(). I will pick the bundle from GameBins.Entities.Loot.ShopBundleLootInfos, taking the first one that HasPromoVideo and whose name contains the kind's name. The click handler is synchronous, so I call Forget() on the task rather than awaiting it. That needs the Cysharp.Threading.Tasks using.

I chose a name match over a dedicated mapping from kind to bundle because the enum values and bundle names already line up, and it adds no new data. There is an edge case. If no bundle matches, Find returns null and PlayShopBundleProp receives null. I need to check whether the screen handles that, and probably guard it if not. A second edge case is a kind string that matches more than one bundle name; Find simply takes the first.

The lobby test fixture currently wires only the quit popup into UIPopups. I need to add a _ShopBundlePromoVideoScreen ref to "ui/popups/ShopBundlePromoVideoScreen" through _popupRef so the popup can be reached. The store tests change too, because a Skull bundle now sits between the Starter and Demolition bundles. Indexes shift, so the Demolition selection moves to index 2. The standalone promo-screen test in the store tests goes away, because the lobby test now covers the screen end to end.

The new lobby test wires the screen with a VideoPlayer, an Image used as the fade overlay, and 0.5 second fade durations. It then clicks "ClickPromoBundle(Skull)". It should pin down three things: the screen is active right after the click, the player's clip becomes "video/promo/skull" within 100 engine steps, and the screen deactivates again within 100 steps. Together these show the right bundle's video plays over the lobby and the screen closes itself when the video ends.